When the NTP time lookup in NTPTime fails, the UDP socket stays open. This happens when the connect or send throws, or when the receive times out after its 3-second limit. Repeated lookups against an unreachable server then leak sockets. The socket should always be closed, whether the exchange succeeds or throws.

Right now NTPTime creates a UDP Socket, connects it to ipEndPoint, and sets ReceiveTimeout to 3000. It then sends and receives ntpData and only afterwards calls socket.Close(). Close is reached only when the whole sequence succeeds. When the server doesn't answer, Receive throws once the timeout passes and the socket is never released. Connect or Send throwing does the same. The exception still propagates to the caller, but it leaves a live handle behind on every failed attempt.

I'll wrap Connect, the timeout setup, Send and Receive in a try and call Close in a finally. A using block would also work, and so would Dispose. The finally with Close stays closest to the existing call, and the behaviour on success doesn't change. Exceptions still escape as before, so callers keep seeing failures. The byte-swapping of the transmit time at bytes 40–47 comes after the socket work and stays as it is. A test should force the receive to fail, for example against an endpoint that never replies, and check that the exception still comes out and the socket ends up closed.